The helpers that find the distance from an object to the closest player are hard to read. DistanceToClosestPlayer, DistanceXZToClosestPlayer, XdistanceToClosestPlayer, ZdistanceToClosestPlayer and YdistanceToClosestPlayer all keep the per-player value in a local called `cenas`. That name says nothing about what it holds, so anyone reading or changing the enemy AI has to work out its meaning from context. Please give it a clear, descriptive name in all five methods. The results must stay exactly the same, since a lot of gameplay code depends on these distances.

Each of the five methods follows the same pattern. It starts `res` at float.MaxValue and loops over the players: two players when MM25DGame.Instance.MultiplayerMode equals StageSelectScreen.Mode.MULTIPLAYER, otherwise one. For each player it puts a single distance into a scratch local and keeps that value in `res` if it is smaller. The scratch local is called `cenas` in every one of them. Nothing in the name hints that it is a distance, so a reader has to trace it back to DistanceToPlayer, XdistanceToPlayer, ZdistanceToPlayer, YdistanceToPlayer, or to the Math.Abs expressions in the XZ variant.

The fix is to rename the local to `distance`, which is what it holds in every case. I'm keeping the change to a rename only. The code does invite a bigger cleanup: the five loops are nearly identical and could be folded into one helper that takes a per-player distance function, or written as a Min over the first one or two players. That would change how these methods are structured and evaluated, and this task is only about readability. A behaviour-neutral rename is easy to review and carries no risk of shifting enemy targeting. Any deduplication can come later, on its own terms.

The XZ variant needs a closer look. It picks the axis per player: it uses Z when that player's Robot.Sprite.RotateZ is set and X otherwise, and it has its own compare-and-assign in each branch. I rename every use in both branches so no `cenas` is left behind, and I leave the branching, the Math.Abs expressions and the body positions untouched. The odd spacing in `distance =Math.Abs(...)` is only cosmetic. I'll leave it alone rather than mix formatting into the rename. Before settling on `distance`, I still need to check that the class has no field or property with that name. A local named `distance` would shadow it without any warning, and a later edit could then read the wrong value. Because the local is declared inside each method, the five renames can't clash with each other.

The edge cases stay as they are. The loop bound, the strict `<` comparison and the float.MaxValue starting value are all unchanged. So single-player mode still looks only at player 0, multiplayer still looks at players 0 and 1, and a tie still keeps the earlier value. The existing comment about returning float.MaxValue when no player is checked describes the same logic before and after.

Other files get the same kind of cleanup at the same time, each swapping an unclear local for a descriptive one. FaceClosestPlayer's `closestPlayer` becomes `boss`, since it is the last entry in Players. `otherOfAnotherQuipo` becomes `otherCollidable`. The rays in GetEntryCoords become rayUp, rayDown, rayRight and rayLeft. The NeoMetall muzzle offset `spawner` becomes `shootingOffset`. None of these touch the methods here. The only requirement on this file is that every reference inside the five methods is updated so it still compiles.

A test only needs to pin down that behaviour is unchanged. In single-player mode, each method should return the distance to player 0 alone, even when player 1 is closer. In multiplayer mode, each should return the smaller of the two players' distances. For DistanceXZToClosestPlayer, a player whose sprite has RotateZ set should be measured along Z and the other player along X, and the minimum should still be correct when the two are measured on different axes.